When a job is loaded, whether the user may view the prior flow is read from the pool settings only once. If the pool's "can view prior" setting changes later on the same job, the window ignores it. Prior-view availability should track that setting live, so that access is granted or withdrawn as soon as the pool's rules change.

Today jobAllowsToViewPriorFlow takes the job flow, picks the non-null PoolSettings, maps it once with CanViewPrior == true, and pipes that through IsTrue. The value only refreshes when a new PoolSettings instance arrives. PoolSettings is a plain class with auto-properties, so changing CanViewPrior on the existing instance raises nothing, and nothing downstream re-evaluates. I'm making PoolSettings implement INotifyPropertyChanged, but only for CanViewPrior, since that is the one setting a bound flow needs to follow. Then I'll switch the Select to PropertyHasValue on nameof(PoolSettings.CanViewPrior), so the flow follows the property itself. Reacting to the whole object would not help, because the instance does not change. One edge case needs checking: the nullable bool. The old code turned null into false. PropertyHasValue probably treats null differently, perhaps by skipping it, so I need to confirm that IsTrue still reads a null as "not allowed" and does not leave a stale true behind. A test should load a job, flip CanViewPrior on the same PoolSettings between true, false and null, and check that the flow follows each change.

While here, I'm also routing the focus commands for comments, comment tags, discrete data and authenticators through per-panel OnFocus handlers. For now these just call the existing Maximize methods. This gives each panel one place where its focus behaviour lives, and behaviour stays the same.